On the form, the two buttons under the log grid (button4 and button5) sit outside the visible area of the log panel (panel5), so users cannot see or click them. They should appear fully inside that panel, below the log grid.

In the designer code, button4 and button5 sit at y = 257 and dataGridView2 is 181 pixels tall. The buttons probably fall past the bottom of panel5's client area, so they get clipped. The panel's own size still needs a look. button5 at x = 244 with width 75 probably also runs past the panel's right edge. I could enlarge panel5 instead, but that would push the other layout around. So I shrink dataGridView2 to 152 high and move both buttons up to y = 179. I also move button5 left to x = 228, which pulls its right edge in to x = 303.

The test should pin down the layout, not exact coordinates. For each of button4 and button5, panel5.ClientRectangle should fully contain the button's Bounds. Each button's Top should also be greater than dataGridView2's Bottom, so the grid never overlaps the buttons. Using the button name as the failure message shows which button broke.